The category product loading in the view model's Initialize method is cluttered. A task is stored in a local variable and then awaited, and a counter is declared and assigned in separate steps. I want it tidied so it reads plainly, with loading and paging behaving exactly as before.

Initialize returns early when IsEnd is set. Otherwise it calls Services.BLL.GetListProductForCategorie with NameEnSlug and PageIndex + 1, keeps the returned Task in a local, and awaits it on the next line. So the local is pure ceremony, and I can await the call directly. The countnow variable is first set to zero and then overwritten right after PageIndex++ with ListItems.Count plus the new page's count. Declaring it at that assignment keeps the same value, because ListItems is not touched between the two points.

This is part of a wider cleanup. Elsewhere a constructor drops an unused task local for a discard, and redundant decimal casts on IdProduct go away. Here I keep the logic unchanged. The null check on PL, the Count > 0 guard and the order of PageIndex++ before the item loop all stay. A test should confirm that successive calls still append pages and advance PageIndex by one each time.